In EntityClearable, the DestroyOnClear callback takes a boolean named only `_b`. Nothing in the name says what true or false means, so readers must trace callers to learn that it signals whether the obstacle was cleared. The parameter should have a self-describing name, and behaviour must not change.

DestroyOnClear receives `_b`, passes it to OnClearEnd.Execute, and branches on it. When it is true, the method adds the GiveOnClear items to the player unchecked and scatters SpawnOnClear around the obstacle. The doc comment already says "on success", so the flag means the clear succeeded. The name `_b` hides that. Renaming it to `_isCleared` puts the meaning where the value is used and keeps the existing underscore-prefixed style.

The parameter is used only inside this method, and C# callers may pass it by position or by name. Renaming it changes nothing for callers that pass it by position or for how OnClearEnd is invoked, so nothing else needs to change. One thing still needs a look: whether any caller uses a named argument (`_b:`), which would stop compiling. No new test is needed. The existing behaviour of items granted and spawns scattered only on success should still hold.